Two related bugs in the schema cache. First, when fetching a schema returns null, GetSchema caches that null, so the key never resolves later even after the schema becomes available. Second, AddDeleteRefSearch numbers its "dri" aliases over every cached schema. AddJoinsForSchema counts only schemas that have a GUID field. When some cached schema lacks a GUID field, the delete-ref search therefore points at the wrong join aliases. Both should give consistent, correct results.

Right now GetSchema calls MetadataCache.Instance.FetchSchemaFromCache on a miss and adds whatever comes back into m_dictSchema, null included. A failed lookup is then sticky, and the dictionary can hold null values. I'll add the entry only when rootDef isn't null, so a later call tries again. That also matters for the second fix. AddDeleteRefSearch iterates m_dictSchema and will call kvp.Value.GetFieldLookup(), which would throw on a cached null. Keeping nulls out is cleaner than guarding every consumer.

For the aliases, AddDeleteRefSearch builds an IsNull search on "dri{counter}.DeleteRefGUID" for every entry and advances counter each time. By AddDeleteRefSearch's doc comment, AddJoinsForSchema numbers only schemas with a GUID field. I'll skip entries whose field lookup has no "GUID" key, before both emitting the item and incrementing. That makes the counting match, assuming both iterate the dictionary in the same order, which I should confirm. Both doc comments need updating to the new behavior. Tests should pin down three things: a null fetch is retried on the next call, a mix of GUID and non-GUID schemas yields aliases dri0..n-1 matching the joins, and a cache with no GUID schemas yields an empty search group.